The store's state for an item that is not yet bought is being reworked so that its name says the item can also be bought now. The content box must follow it: it shows "buy" and opens the shop for such items as before.

Today the content box checks `StoreItem.StoreItemStateEnum.NOT_PURCHASED` to set `LblProductState` to the localized "STORE_BUY" text. For any state not listed, the label keeps its previous text. On click, every state the earlier branches do not handle, such as NOT_PURCHASED, falls through. It logs "Activate Store", sets `MenuViewShopAndMore.ProductID` and calls `Store()`. The enum value is probably being renamed to `NO_PURCHASED_PURCHASABLE` in `StoreItem`, likely next to the new product-to-store-item mapping, where some products (14–18) have no store item selling them. Once that happens, this file no longer compiles unless I follow. I rename the reference and the comment rather than keep an alias, so one name states the meaning.

What else needs a look: any other users of the old value, and whether a new not-purchasable state exists. If it does, the content box leaves its label unchanged and, on click, would still fall through to the shop. A test should pin down two things for an unbought, purchasable item: the label reads "STORE_BUY", and a click sets `ProductID` before opening the store.